In the spectator event listener, two local variables have names that hide their meaning. The callback argument that carries the model's download link is called `obj`, and the array of scene lights is called `test`. Anyone reading the model-loading and settings-update paths has to work out what these hold. They should get descriptive names, with no change in behaviour.

In the model-loading path, the nested callback passed to `cad.getDownloadLinkForID` takes a parameter named `obj`. The code checks `obj.link` for emptiness and then passes `obj` to `cad.downloadFile`, so it is clearly the download link result. I'll rename it to `downloadLink` in all three places inside that lambda. In the settings-update handler, `FindObjectsOfType<Light>()` is stored in `test`. It is used for the `Length > 2` check that detects the free accurate preview, and again in the foreach that sets each light's `intensity` from `preferences.lighting`. I'll call it `lights`, which reads naturally in both uses.

This is a purely local rename. Both names are scoped to their lambda or case block, so nothing outside this file refers to them. I do need to be sure `downloadLink` and `lights` don't shadow an existing field or local in the enclosing scope. The foreach variable is `light`, singular, so `lights` doesn't collide with it. I'm keeping the existing comments; the "Test to see…" comment still describes the check correctly. No logic changes, so there is no new behaviour to test. A build check, plus a quick run of model loading and a lighting preference update, is enough to confirm nothing broke.